Finding objects at a point in a layer gives wrong answers. A click on the empty area of a panel that has no background still returns that panel, even though nothing is drawn there. Turned elements are tested against a box built from only two of their corners, so points on their visible area can be missed. Hit-testing should match what the user sees: the real shape of an element, and a panel only where it paints a background.

Today the single-result and find-all walks both test each element with a helper that takes `_DocBounds` and checks `IsReal()` and `Contains`. For any non-Part element, `_DocBounds` builds a rect from just the TopLeft and BottomRight document points. Once an element is rotated, those two corners no longer span it, so the rect is wrong. More basically, a bounding rect is the wrong test for hits. It ignores the element's actual geometry. A panel also counts as hit anywhere inside its bounds, even with no background, so a node's transparent panel swallows clicks that should fall through to whatever lies underneath.

I'll replace the containment check with a hit test. A Panel whose Background is null is never hit itself; its children have already been tried first, because the walk recurses into elements before testing the panel. Anything else defers to `obj.ContainsPoint(p)`, which I expect to respect the real shape and transform; that still needs a look. `_DocBounds` should still be right for callers that want bounds, so it will union in all four corners. Turned adornments in Part will also use the element's own side lengths. Existing tests build plain panels as boxes, and with this rule they would stop being hit, so their helper has to give them a background. Tests should cover three cases: a background-less panel is passed over in favour of the object below it, a panel with a background is hit, and a point inside a rotated element's area but outside the old two-corner rect is found.